The partial pieces of CrudService no longer agree with each other. This file still calls its dependencies by older names that the rest of the class does not use, so the class does not build. The "most recent rows" ordering used for the AI data sample needs a defined set of column names that count as last-modified and created timestamps. Import and import preview should also let a caller leave out the column mapping. In that case each file header should go to the writable column with the same name, so a file whose headers already match the table imports with no extra setup.

Right now this part of CrudService reads its settings through `mr` (`FileMaxMegabytes`, `CommandTimeoutSeconds`) and reaches schema metadata through `mq` (`ConnectionStringFor`, `GetTableAsync`). The sibling partials are moving to `_schemas` and `_options`, replacing their own `metadata` and `opts`. One class cannot use two sets of names for the same injected services, so the fix here is to rename the references in `MaxFileBytes`, `OpenAsync`, `Command`, `FeedAsync` and `SampleAsync`. The behaviour should not change. `MaxFileBytes` keeps its floor of 1 MB and its long arithmetic, and `Command` keeps buffered execution and the configured timeout. I could instead add aliases or keep both names on the class, but that would only spread the confusion further. One name per dependency across every partial is the point.

`RecencyOrder` decides what "most recent" means for `SampleAsync`. It picks a modification column, or failing that a creation column, sorts it descending, and uses the key as the tie-breaker. For that it needs the candidate column names, and they do not exist anywhere at the moment. I'll add two static arrays for modified and created names, each in order of preference. They cover the common English snake_case forms, some of those forms written without underscores, and Spanish names such as `fecha_modificacion` and `fecha_creacion`. That matters because the schemas here are probably in Spanish. Putting the lists next to `RecencyOrder` keeps the heuristic in one place. Building this from column types alone would be vaguer, since a table can hold several datetime columns and only the name says which one tracks edits. I still need to check whether `RecencyOrder` compares names without regard to case. If it does not, the lowercase entries will miss columns like `UpdatedAt`.

For import, both `PreviewImportAsync` and `ImportAsync` pass a mapping to the shared core, and the core is moving to the import partial. I'll make the `mapping` parameter nullable in both public entry points so a caller can leave it out. The distinction needs care. A null mapping means "infer it": each header is trimmed and matched, ignoring case, to a column that is neither read-only nor fixed by the connection, and a column takes only the first header that names it. An empty dictionary passed on purpose still means "map nothing", and I won't quietly turn it into auto-mapping. The `mode` default of `ImportMode.Insert` and the `apply` flag stay as they are.

There are a few edge cases to handle. Duplicate headers must not map twice to the same column. Headers with stray spaces should still match. A fixed-value column must never be filled from the file. Inferring the mapping happens after the row limit is applied, so a file that is too large fails first either way.

Other files change alongside this one. The import partial gains the core method and the helper that returns writable columns, and it switches its key-existence chunking to count fixed filters. The export partial moves to `_schemas` and `_options`. The class also needs the security namespace for the new access pieces. I still need to check that every call site that now passes a mapping compiles against the nullable signature, and that the constructor declares `_schemas` and `_options` exactly once.

Tests should pin these down. A 5 MB setting gives 5,242,880 bytes, and 0 still gives 1 MB. `RecencyOrder` prefers `updated_at` over `created_at` when both exist and falls back to a creation column when only that one exists. Import with a null mapping matches headers by name regardless of case and spacing, and skips read-only and fixed columns. An empty mapping still maps nothing.